Building CUDA sources for a 32-bit target produces wrong nvcc invocations. The compile-only switch is passed only when the target is 64-bit, so a non-64-bit build loses `-c` and nvcc tries to do more than compile. Both the nvcc defines and the options forwarded to cl.exe also always declare the build as 64-bit Windows (`WIN64` / `_WIN64`), whatever the target architecture. CUDA compilation should be compile-only for every target, and the 64-bit Windows defines should appear only when the target really is 64-bit. That way 32-bit CUDA objects build and see correct platform macros.

Today the nvcc argument builder emits one combined fragment, "-c -m64 -cudart static -maxrregcount=0 --expt-relaxed-constexpr -allow-unsupported-compiler", and only when `compiler.TargetArchitecture.Bits == 64`. For any other bit width nothing from that fragment goes out, and that includes `-c`. It then always yields "-DNOMINMAX -DWIN64". Separately, `CommandLineArgumentsTranferToMsvcCompiler` builds the cl.exe options that travel inside the quoted -Xcompiler argument, and it always adds " /D_WIN64". That method takes only the pch path, so it has no way to know the target architecture.

I'll split `-c` out so it is always yielded. The remaining 64-bit-only options (-m64, static cudart, and the rest) stay behind the existing bit check. I'm keeping that grouping instead of also deciding what -cudart or the other flags should be on 32-bit, because that is a separate question. It would need its own look at whether nvcc wants -m32 or a different runtime choice. "-DNOMINMAX" becomes unconditional, and "-DWIN64" is yielded only on 64-bit. To make " /D_WIN64" conditional, I'll pass the `CudaCompiler` into the cl-option builder alongside `createOutputPchAt` and gate it on the same `Bits == 64` check. The one call site that concatenates those fragments needs the extra argument. The cl fragments are joined with no separator, so the conditional one must keep its leading space, and skipping it leaves the others still space-separated.

Edge cases: a 64-bit target should produce the same tokens as before, split into more yielded pieces. I should check that the caller joins yielded nvcc arguments with spaces, so that splitting "-c" and "-DWIN64" into separate yields doesn't change how they parse. A test should build the argument list for a 64-bit and a 32-bit CUDA compiler. It should assert that `-c` appears in both, that `-m64`, `-DWIN64` and `/D_WIN64` appear only for 64-bit, and that `-DNOMINMAX` appears for both.